Today the BLL modules manager hands out only one shared module, so a module kind that has its own queries (such as costing) cannot be got from the manager. Callers should be able to ask the manager for a module of a given kind. Each kind should be created once per manager and reused after that.

Right now the manager keeps a single myModule. GetBLLModule, GetMasterDataBLLModule, GetProdOrderBLLModule, GetManufacturingResourceManagementBLLModule and the other getters all return that same instance. Nothing lets a caller get a subclass of BxPPSBLLModule that carries extra queries, so such code would have to build its own instances and lose the one-per-manager sharing. I add a generic GetBLLModule<T> constrained to BxPPSBLLModule. It keeps a dictionary keyed by Type and creates the module on first request with Activator.CreateInstance, passing the manager. That avoids adding yet another hand-written named getter for each new kind.

The manager is probably shared across threads, so I lock on the dictionary while checking and inserting. Two callers asking at once then get the same instance. Every T must have a public constructor that takes this manager, and each module class still needs a look to confirm that. A missing constructor will only show up at runtime. The existing getters stay as they are. A test should pin that two calls return the same instance.